In the bank accounts form, an account number typed into a new grid row can be silently dropped on save. On Mono the grid can leave an added row pending while a different row is current, for example after deleting another row. Every typed account should be saved.

Right now btnSave_Click calls TblPayeesAcctsBindingSource.EndEdit() and then loops over the current rows and updates. EndEdit only commits the row the binding source is currently editing. Mono's grid can leave another added row pending while a different row is current. That happens when the user types into a new row and a delete moves the selection off it. The pending row never reaches the table, so the loop and the Update skip it and the account number is lost. My fix is to walk every DataRowView in the binding source's List and call EndEdit on each one. That commits all pending edits and additions, not just the current one. Calling EndEdit on a row that is not being edited should be harmless.

For the test, I'll extend the existing delete test. After putting the current cell on the new row, it calls AddNew() on the binding source and sets AcctNumber to "333", then deletes row 0 and saves. The assertion should expect "222,333": the deleted account is gone and the pending one is kept.